Removing the links between a task and a set of devices does not work today. The fire-and-forget delete for device/task relations forwards to a call that does not exist, so stale relations stay behind when devices or tasks are cleaned up. Matching relations should be deleted, and nothing else.

DeleteRelationByDevAndTaskAsync passes the device ids, the task id and WriteConcern.Unacknowledged to a three-argument DeleteRelationByDevAndTask. That overload is probably missing, so the call has nothing to land on. I'll write it in the same style I'm using for the other cleanup helpers going in alongside it: one MongoDBOP.DBRemove on dataCollection with a builder query. The query is Query.In on "DeviceID" over a BsonArray of the ids, combined by Query.And with Query.EQ on "TaskID". That needs the MongoDB.Driver.Builders import. A single server-side remove is better than loading the relations and deleting them one at a time.

If the device list is null or empty, or the task id is null or empty, the method does nothing. That stops an empty or partial filter from matching too much. A null write concern falls back to WriteConcern.Acknowledged. A test should check that only relations whose device is in the list and whose task matches get removed. It should also check that empty inputs delete nothing.